The message tag parsing in MessageLogic stores each stripped-down string in a throwaway temporary (s2, s3) before putting it back into content. This clutters the loop. The parsing should read more directly, with exactly the same results for every message.

In the parsing loop, once a type marker is found between typeStart and typeEnd, the code takes out the text between them, lowercases it and adds it to mainType. It then calls content.Remove on that span, writes the result into s2, and copies s2 into content. The '<' value marker works the same way: the text goes into childType, and the stripped string passes through s3 before it reaches content. Neither temporary is read anywhere else, so each one is only noise.

I'll assign the result of Remove straight back to content in both places. The index arithmetic stays as it is, with start plus one, and end minus start plus one for the length. The Remove call reads the same content it did before, and strings are immutable, so behaviour cannot change, including in the cases where no marker is found. No other code needs touching. A test should still pin down that a message with both markers gives the same lowercased mainType and childType entries, and the same leftover content, as it did before.